The elevated-bridge general data form can only produce the general drawing. The location plan (桥位图) and the pile plan (桩位图) are built from the same data, so users should be able to draw them straight from that form.

Small bridges have no form of their own either. Today a user has to type in every pier row by hand. It should be possible to enter just the spans, the bridge's mid-point mileage, the pier, abutment and superstructure types, and a rotation angle. The pier table should then be generated from those, with an abutment at each end, and the general drawing drawn from it.

The base EntityForm takes one draw action in its constructor and turns it into a single "绘图" button. That button applies the edits, sets DialogResult to OK and then runs the action. HeightWayDataForm passes the general-drawing routine, so that is the only drawing it can make. I don't want a separate form per sheet, and I don't want to overload one button. Instead I'll move the button construction into a protected AddDrawButton(text, action) on the base, with the same apply-then-draw behaviour. HeightWayDataForm can then add "桥位图" and "桩位图" beside it. The pile plan needs the deck/beam arrangement, like the general drawing, so that action calls CreateDeckBeamArrange first. The location plan action calls DrawGeneralDataQWTMethod directly.

For small bridges I'll add a form over SmallBridgeData and register a SmallBridgeData instance in the browser. SmallBridgeData probably derives from GeneralData. If so, the tests that find the general data with `is GeneralData` would match two entities, so they need to compare the exact type.

The form passes null as the base draw action. It adds its own "绘图" button, which generates the piers, reads the rotation angle, builds the deck arrangement and draws the general drawing. RotateAngle gets a hand-made text box, probably because the generic field editor doesn't pick it up. Convert.ToDouble there depends on the current culture, which I should keep in mind. The text box is initialised from the static sm when the form is constructed, so sm must be set before the form is opened.

Pier generation clears dataBeams, realPillar and dataPillars first, so that drawing twice doesn't pile up rows. It creates one beam arrangement "B1" using SubStructType. It creates one pier type "P1" using PillarDownType, with its columns sized by AutoDesignColumn(glPileDist). Both abutments, qt1 and qt4, get AbutmentType and the abutment pile distance. Spans are in millimetres and midMile is in metres, so the first support starts at midMile minus the span sum divided by 2000. That centres the bridge on midMile.

N spans give N+1 supports, which is why the loop runs i from 0 to Span.Count inclusive. Row 0 has SpanToPre 0, every row is an abutment only at either end, and RoadLevel comes from the route's vertical curve at that mileage. Each row gets pillarPoint (mile, 0) and vector (1, 0), which is a straight placement along the mileage axis. An empty span list would give a single row that is both ends at once; that is degenerate, but I won't guard it yet.

Tests should check a few things:
- the small-bridge draw puts supports at the cumulative span sums around midMile, with abutments only at the ends, and produces a drawing;
- the location plan lands at the first pier's coordinates;
- the pile plan produces a block and a table with two columns per support, whose values sit near each support's coordinates.